In the merge field editor, choosing a true/false, single-select or multi-select variable type does not offer the format choices that Component Studio offers for the same variables. The merge field editor should list the same formats in both places, for example the true/false formats for a true/false variable, so users can format these fields.

In Component Studio, the single-select editor's GetVariableFormatCompMask switches on the variable's ValType. Text maps to M_TEXT_FORMAT, NumberList to M_NUMBER_FORMAT, Date to M_DATE_FORMAT and TrueFalse to M_TRUE_FALSE_FORMAT. Anything else, or a variable that is not a SingleSelectVariable, gets M_NULL_MASK. The merge field editor's format mask switch has no cases for trueFalseVarType, singleSelectVarType or multiSelectVarType, so those types fall through. To give single-select the same mask there, I move the ValType switch into a static ComponentHelper.GetSingleSelectFormatCompMask that takes a SingleSelectVariable and treats null as M_NULL_MASK. Both editors then share one mapping instead of copying the switch. The merge editor looks up the component descriptor by name and type, and a missing descriptor or a non-single-select component becomes null, which gives M_NULL_MASK.

True/false maps to M_TRUE_FALSE_FORMAT and multi-select to M_TEXT_FORMAT. The mask-to-FormatKind mapping knows the *_VAR masks but none of the *_FORMAT masks today, so it needs the four *_FORMAT masks too, or the format list would not be built. A test should choose trueFalseVarType in a merge field editor. It should assert that no notices are raised and that the formats are the empty entry followed by the TrueFalse user formats, all of kind TrueFalse.